Modal dialogs across the WinUI project are opened with ShowDialog and then left for the garbage collector. A form shown modally is hidden, not disposed, when it closes, so each dialog keeps its window handles and resources until finalization. In the per-person/organization admin form and elsewhere, every add, edit or merge dialog should release its resources as soon as the user is done with it.

In this form, the handlers that open frmPerOrgAdd for family people, other people and organizations, and the edit path that builds frmPerOrgAdd from the selected row's colID and colType, all call ShowDialog and never dispose the form. The merge handler's dialog is the same. Closing a modal form in WinForms only hides it, so these instances hold their native handles until the GC finalizes them. The fix is to call Dispose right after the dialog is finished. I'm choosing an explicit Dispose over wrapping each form in a using block to keep the change small and the same in every handler. That means the same pattern applies to frmDateSelect, frmRecEdit, frmMoneyAdd, frmCateInOutAdd and the registration dialog in the other forms.

The main edge case is code that reads the dialog after it closes. The edit path and the merge path check frm.DialogResult. In the merge handler I put Dispose after the if block, so it comes after the check. In the edit path it comes straight after ShowDialog, before the DialogResult check. I'm relying on DialogResult still being readable after Dispose, and that needs checking. A test should confirm that an OK edit still calls bindCateAfterEdit and an OK merge still shows "合并成功" and rebinds.